Two tests are too loose to catch regressions. The repair-all range test places its second wall so close to the first that it would still pass with a much smaller radius. The test for using someone else's toggle checks only that nothing switched on, not that the player is told why. Both tests should pin down the intended behaviour.

In the repair-all test, wall a sits at the origin point, b sits 3 units along x, and c sits 40 units away. The range is set to 10. A test like that should show b repaired and c left alone, but with b at 3 units a shrunken radius, or one measured from some other point, could still reach it. Pushing b out to 5 units keeps it inside the 10-unit range. It probably gives more margin against a short effective radius or overlapping colliders. Both box colliders come from the same prefab, so I need to make sure they still sit apart.

In the toggle test, the player moves next to another player's piece and uses it, and the test asserts only that `other.IsEnabled()` stays false. That also passes if the interaction silently fails for an unrelated reason. I want it to assert that the last entry in `MessageHud.instance.m_shown` is the `wd_no_toggle` translation. I use `LastOrDefault` so an empty list gives a clean failure. The same tightening is happening in other tests, so this fits.